3D model bodies in the workspace can only be shown or hidden through their own and their layer's visibility. Users want a workspace-wide choice: hide all 3D models, show all of them, or show only the deep-engraving source models. Today 2D drawings and 3D models share one rule, so 3D models cannot be controlled separately.

The visibility check in VisualShape first returns true for ghosting. Otherwise it falls through to Entity.IsVisible combined with the layer's visibility. That ByLayer rule is right for 2D drawings, but the workspace now carries a ModelDisplay mode on WorkspaceController, and 3D models have to follow it. So after the ghosting check, I branch on Entity being a Body whose shape passes Is3DModelShape, and switch on WorkspaceController?.ModelDisplay. Hidden returns false. All returns true. DeepEngraving asks WorkspaceController.IsDeepEngravingModel(body). Any other value, including a null controller, falls back to the existing entity-and-layer rule, so ByLayer behaviour and 2D drawings stay as they are. Ghosting still wins because its check runs first.

SetModelDisplay already refreshes only the 3D-model visuals, so nothing else has to change here. A test should check each mode against a 3D body on a hidden layer and confirm that a 2D body ignores the mode.